The permission flags are reached under different names across the code base. In the data layer they are read through the Database class, and in the client through the Uživatel class. Each layer depends on another type only to get at one flags enum. The permission set should have a single home in the ZallaDor.Ncts.Klient namespace that every layer reads. Filtering by owner, by workplace or across everything must work exactly as it does today.

In this file the record query applies a visibility filter in two places, once near the top and again after the ShowDelted check. If the user lacks ManagmentNcts and also lacks ManagmentNctsVšeVeFiremSStejnýmKódemPracoviště, the query keeps only rows where Metadata_VlastnikId equals u.Id. If only the workplace-wide right is held, it keeps rows where Metadata_VlastnikPracoviste equals u.Pracoviště. If the full management right is held, nothing is filtered. Both places reach the flags as Database.OprávněníUživatele, which is probably why the data layer depends on the Database type at all. The client code does the same thing through Uživatel.OprávněníUživatele.

I point both checks at ZallaDor.Ncts.Klient.Oprávnění and write the name out in full. A using alias would also work, and some UI files will get one (OprávněníUživatele or TypOprávnění) to keep their edits small. Here only two spots need the name, so spelling it out is clearer. The nesting order and the == 0 comparisons stay exactly as they are, so the full right still wins when both rights are held.

Two things still need a look. The new enum must keep the same bit values, because stored permission masks are compared against them. The enum's underlying type must also still match the Oprávnění property on the user. The other references to the old nested names elsewhere in the project have to be moved over at the same time, or the build breaks. A test should seed records for three users: one with neither right, one with the workplace right only, and one with full management. It should then assert which records each user sees, both with and without ShowDelted.